The shared test helper that starts the main window only opens it with no command-line arguments. A test that opens a track file from the command line therefore has to keep its own copy of the start-up code. The helper should accept arguments so such tests can reuse it.

JobUi.Start prepares the environment: it points SELNORA_DOCUMENTS at the shared temp directory and arms a timer that closes the About box. It then always builds MainForm with an empty array. MainFormTests needs the window opened on a .ttx path, so it duplicates all of this in its own Start(params string[] args). That copy runs a static constructor that forces CloudServerTests and sets up its own directory. It also carries private reflection helpers, Field and ShowBehindLicence. Another test class has its own Get field walker as well.

I'll give JobUi.Start a params string[] parameter and pass it straight to MainForm. Existing callers that pass nothing keep getting an empty array, so they behave as before. MainFormTests can then drop its duplicate and use JobUi.Start, JobUi.Dir and JobUi.Field. Get can delegate to JobUi.Field<object>. I still need to check where ShowBehindLicence ends up. The command-line test should still show that loading the ttx fills selectGrid and legsDataGrid.